The double-up round limit is set from the login's GambleLimit field instead of its GambleTimes field. Doubling up a win therefore allows the wrong number of gamble rounds. The limit should follow the server's GambleTimes, so players get the intended count of double-ups.

When the login message arrives, OnlineWebSocket sets game.gambleMaxTimesLimit from loginData.Msg.GambleLimit and copies it into game.gambleTimesLimit. GambleLimit is probably the credit ceiling for gambling, not a round count, so the cast to byte gives a meaningless number of rounds. The fix is to read GambleTimes there instead. I keep the rest of the method as it is, including the copy into gambleTimesLimit.

The input test for the 5 key currently asserts that gambleTimesLimit equals gambleMaxTimesLimit. That check passes whichever login field fed the value, so it cannot catch this mistake. It should instead compare against the concrete round count the test login supplies, which I take to be 5. I'll confirm that number in the test fixture's login data. I'll also reword the comment to say the gamble starts with the login's GambleTimes rounds. Any other reads of GambleLimit as a round count still need a look.